The item-hiding setting's "disabled" value is named `Disabled`, which reads like the whole invisibility feature is switched off rather than just item hiding. It should be named `Off` everywhere, including in the remote-state check that decides which players' props to hide, so the setting is clearer to users and maintainers.

In InvisibilityManager, the loop over remote players skips a player unless they are invisible and their `ItemHiding` mode is something other than the disabled value. Otherwise it collects held props, adds holstered ones only in `HeldAndHolstered`, then expands carried props. The logic is fine; the problem is the name. `ItemHidingMode.Disabled` sits awkwardly next to an "Invisible" toggle, so I'm renaming the member to `Off`. I'm renaming rather than adding an alias because a second name for the same value would keep the ambiguity alive. The comment that says held items are collected in every mode except the disabled one needs the same wording change.

Every other reference to the old member has to be found and updated, since the rename will not compile otherwise. That probably includes the menu that builds the option, preference defaults, and any network serialization of `RemoteState`. If the value is stored by name in preferences or sent by name over the network, old saved values may no longer parse, so the storage code needs a look. A test should confirm that an invisible player with mode `Off` has no props collected, and that `HeldAndHolstered` still includes holstered ones.